In the hole command's property panel, the multi-value converters that decide visibility either hide the element outright or throw when some bindings have not resolved yet, for example a null fourth value or an unset mouse-over value. Unresolved inputs should neither crash nor force a Hidden state. The binding should fall back normally until real values arrive.

Both multi-value converters in this namespace check values[0] and values[1] for null or DependencyProperty.UnsetValue. When either is missing they return Visibility.Hidden, which forces the target hidden instead of letting the binding use its fallback or the default value. The first converter also casts values[2] to bool without any check. For values[3] it only tests UnsetValue, so a null there gets past the guard and then fails in the later (bool)values[3] cast. During template setup or teardown those inputs are often not resolved yet, so this probably shows up as exceptions or elements stuck hidden.

I'll return DependencyProperty.UnsetValue from both guards, since that is the WPF way to say "no value yet". I'll add the null case to the values[3] check. I'll treat a missing values[2] as not moused over rather than bailing out, because hover is optional and shouldn't stop the result being computed. Tests should cover a null values[3], an unset values[2], and confirm that unresolved first or second values return UnsetValue and not Hidden.